The Filters dialog (frmFilters) needs a progress bar that follows the run through the input file. After a low-pass filter run, the bar should span the file's full size in bytes and stand at the position of the last line read. Right now nothing checks what the bar shows at the end of a run. Users rely on the bar to judge how far a long filter job has got, so it should be tested.

The shared test helper Filter builds a small log file of a "/hdr" line and seven readings with a 4 nT spike. It drives frmFilters through Comm1.PerformClick under a ModalDriver, closes the form and returns the output lines. It looks only at the output file and never reads ProgressBar1. I probably need to check how frmFilters sets the bar's maximum and value while it reads the source. If they are not tied to the file's byte length and the read position, the bar does not show real progress.

To test it, I am giving Filter an optional ByRef progress array. Just before f.Close(), it copies ProgressBar1.Value and ProgressBar1.Max into that array. The parameter is optional, so the other callers stay as they are, and the form is still open when the reading is taken. In the low-pass test, the test comment gives the file as 83 bytes and the last line read as byte 73, so I assert {73, 83}. The end value is not the maximum, because the bar marks where the last line was read, not the end of the file. The test should pin that down as well, so that a change that just jumps the bar to full gets caught. Both numbers depend on the line endings the LogFile helper writes, so if either figure looks wrong, I should check that helper first.